The CalculateVars method on this peaked-ceiling room shape is hard to read. Its intermediates are called num through num15, so anyone checking the ceiling area, perimeters, wall area or volume has to trace every number back to its source. The comments above each block already say what each block computes. The variable names should say the same thing: rise, run, slope length, end-wall area and the volume pieces. Every result (C, F, HH, SH, LL, PC, PF, W, WW, V) must come out exactly as it does today, with no change to behaviour or floating-point order.

Today CalculateVars works out the left side of the peak as a rise (PeakHeight minus LowWallHeight) over a run of SWall2Peak. It works out the right side as a rise from HighWallHeight over PeakWallLen minus SWall2Peak. Each rise and run is squared, and a Math.Sqrt gives the length of each slope. The two slope lengths times ConstWallLen give C, and the two slopes plus ConstWallLen feed PC. Each end-wall piece is a rectangle up to its wall height plus the triangle under its slope, and those two pieces go into W. V is four cross-section areas summed and multiplied by ConstWallLen. All of this lives in fifteen locals named num to num15. The comments explain the geometry, but the names carry none of it.

The fix is names only. Each local gets a name taken from the comment above it: leftRise, leftRiseSq, leftRunSq, rightRise, rightRiseSq, rightRun, rightRunSq, leftSlopeLen, rightSlopeLen, leftEndArea, rightEndArea, and then baseRectArea, leftTriangleArea, heightStepArea and rightTriangleArea for the volume. The left run has no local of its own because it is just SWall2Peak. There is therefore no leftRun to pair with rightRun, and I leave it that way rather than add a local.

I considered deeper cleanup while I'm here. The squared intermediates could be inlined. The matching left and right pieces could move into a small helper. The branch-free max/min used for LL and WW could become Math.Max and Math.Min. I am not doing any of these. Reordering or merging the arithmetic can change the last bits of the doubles. For example, 0.5 * (SWall2Peak * leftRise) for the left end area groups differently from 0.5 * rightRun * rightRise on the right, and V's terms are added in a fixed order. I keep every expression's shape, operand order and parentheses exactly as they are, and only swap the identifiers. PC still adds the right slope before the left, and W still adds the right end area before the left. The sibling gable-roof shape is getting the same kind of renaming (halfSpan, rafterLen, tieAngle, tieReach), so the names here should read the same way.

There is little in the way of edge cases because no logic changes. Things that can already happen still happen the same way. HighWallHeight can exceed PeakHeight, which makes rightRise negative, and SWall2Peak can exceed PeakWallLen, which makes rightRun negative. The squares and Math.Sqrt hide the sign in the slope lengths but not in the end-wall and volume areas. I am not touching any of that, and nothing gets clamped, because this is a readability change.

Nothing outside the method should need to change, since all the renamed locals are private to CalculateVars. The output fields (C, F, HH, SH, LL, PC, PF, W, WW, V) keep their names. SaveVars and any callers probably depend only on those fields, but I will check that nothing relies on a local by reflection or debugger display, though that is unlikely.

A test should pin the outputs for a few fixed inputs and compare them exactly, not within a tolerance. One case should be symmetric, one asymmetric with different low and high walls, and one where ConstWallLen is less than PeakWallLen so LL and WW swap roles. The values should be captured before the rename and asserted bit-for-bit after it. That proves the rename kept every computed value unchanged.